In the IoT Hub twin-property helper, a generic reader for any property type names its result `desiredProperties`. That is misleading when it reads reported properties. The JSON parse helper also assigns to a temporary only to return it. Both need cleaning up without changing behaviour.

The generic reader looks up the twin property name for PropertyType through ContractHelper.GetIoTHubPropertyNameFor. It awaits getPropertyValues with that name and round-trips the value through JSON into PropertyType. If that gives null, it falls back to PropertyType's parameterless constructor. The local is called `desiredProperties`, but nothing in the method restricts it to desired properties. The delegate decides where the values come from, so the name suggests a limit that isn't there. I'll rename it to the neutral `properties`. In ParseObjectUsingJson, `parsedObj` exists only to be returned, so I'll return the DeserializeObject call directly.

This is purely cosmetic. The null fallback, the ConfigureAwait(false) and the serialize-then-deserialize path all stay as they are. It matches the similar tidying going on in the order handler and settings storage code. No new test is needed, but the existing ones should still show that a missing property yields a default instance.